Users can rename a symbol or VA element through the rename dialog, but there is no way to duplicate one under a new name. Anyone who wants a variant of an existing element has to recreate it by hand, which is tedious and error-prone. We want a "Kopieren..." action that opens a dialog like the rename one: it shows the old name, asks for the name of the copy, and creates the copy on OK. It should work for both kinds of list entry the rename dialog handles. F1 should open the "Kopieren" help topic instead of "Umbenennen".

Today MCWindowDefSymbolRename takes the model, the current name and the list type. It shows the old name in labelOldName and prefills textBoxNewName with it. On confirm it calls MCSymbolEdit.rename with the prepared new name and a flag saying whether the list type is VAELEMENT. If that succeeds it sets DialogResult and closes, and F1 opens the "Umbenennen" help keyword. A copy needs exactly the same inputs and the same validation flow. Only the model operation, the window title, the new-name label text and the help keyword differ.

Rather than duplicate the XAML and code-behind in a second window, I want the existing window to carry a copy flag. The public constructor keeps its signature and chains to a protected constructor with the flag set to false, so existing callers still get a rename dialog. A small subclass, MCWindowDefSymbolCopy, passes true. That gives the menu code a distinct, self-describing type to instantiate. When the flag is set, the constructor sets Title to "Kopieren" and labelNewName to "Name der Kopie:". The OK handler picks MCSymbolEdit.copy or rename, and the F1 handler picks the matching keyword. I pull the prepared name and the vaElement flag into locals so both branches share them.

One catch is that labelNewName has to exist as a named element in the XAML. Subclassing a XAML-backed window with a plain C# class should be fine as long as the subclass adds no XAML of its own, but I'll check that InitializeComponent still resolves. MCSymbolEdit.copy has to be written alongside this with the same signature as rename. It should reject an empty name, an existing name and leaving the name equal to oldName (the dialog prefills it, so OK without edits is likely), and report the reason through errStr. The menu or context entry that opens the copy window also has to be wired, and the help file needs a "Kopieren" keyword.

Tests should check that the copy path leaves the original intact and creates the new entry for both the VAELEMENT and the non-VA list type. They should also check that a failed copy leaves the dialog open with the error. Finally, they should confirm the default constructor still behaves as a rename.